Copying an FGSFilteredBitmap currently gives a bitmap that loses its filter settings. Only the base state carries over, so the copy no longer filters like the original. Copies, including ones made for freezing, should keep the same lambda, sigma, mode, destination format and coefficients as their source.

Right now CopyCore in FGSFilteredBitmap calls base.CopyCore and casts the source, and then does nothing with it. Its doc comment says outright that the filter parameters are not copied. So a clone keeps whatever defaults its fields start with, and m_Lambda, m_SigmaColor, m_SigmaSpace, m_Mode, m_DestinationFormat and m_Coeffs are all lost. Output of the copy then differs from the original. The same gap exists in other CopyCore overrides, such as the style-transfer and linear bitmaps, so I'm fixing them in the same way.

I'll assign the fields directly from the source after the base call, and I'll fix the comment to match. m_Coeffs is probably a reference type. A plain assignment shares it between source and copy, which is fine only if it is never changed in place. That still needs a look before I rely on it, especially for frozen copies. A test should clone a bitmap whose parameters are not the defaults and check that every field, and the filtered output, matches the original.